The flow-process menu code that moves order items between flow processes no longer matches the item-categorize setting. It uses the old upper-case enum member names, and the first branch checks "ask every time" but moves items without categorizing. The `ProgramSetting` reference in the same block is also probably ambiguous now. Please bring this code in line with the setting as it is named today. "Do not categorize" should move items plainly, "Categorize" should move them with their category, and "Question" should keep its submenu behaviour when the categorize module is active.

When the menu has more than one flow, this code reads `ConfigWrapper.Instance.ItemCategorizeOnUpdateFlowProcess`. It compares the value against `ASK_EVERYTIME`, `CATEGORIZE` and `CUSTOM`, and from that picks the process item's action or turns the item into a submenu tagged with the flow. The setting's members are probably now `DoNotCategorize`, `Categorize` and `Question`, so the old names no longer resolve. The old pairing also shows the real intent was muddled: "ask every time" led to `ChangeFlowProcessWithoutCategory`.

I map each value to what it means. `DoNotCategorize` gets `ChangeFlowProcessWithoutCategory`, and `Categorize` gets `ChangeFlowProcessWithCategory`. `Question` keeps the submenu path, which still also requires `ProgramSetting.mySettingClass.isModuleActive(ProgramSetting.ModulesEnum.CATEGORIZE_MODULE)`. I update the comment so it says Question mode, not CUSTOM. I could add extra checks or keep backward-compatible aliases in the enum. But the branch structure is right, and only the names and their meaning need fixing, so renaming in place is the smallest honest change.

`ProgramSetting` probably clashes with a type of the same name reachable through another using in this file. I add a using alias pointing at `BELNOREL.ChapyarBT.ProgramSetting`, which pins the intended type without touching the call sites. Other code that still uses the old member names needs a look too.

A test should build the menu with at least two flows and, for each setting value, check the resulting process item. `DoNotCategorize` and `Categorize` should each get their own action. `Question` with the module active should give an item tagged with the flow. A single-flow menu should stay on the always-move path.